The test suites that build fake server messages and inspect client lists are hard to read. Every message field is written with a one-letter call whose meaning (byte, short, int or string) has to be remembered, and list access uses similar cryptic letters. Reviewing or writing a test means decoding each line against the wire layout. I want the message writer and reader, and the common list type, to expose descriptive names, with the tests updated to use them. Nothing about what goes over the wire or how lists behave should change. Only the names should.

Right now each test hands the client a message through `TestWire.Hand(command, w => ...)`, and the lambda fills the body with calls like `w.c(0)`, `w.g(9)`, `w.i(120)` and `w.o("info")`. From the shape of the data, `c` writes a signed byte, `g` a short, `i` an int and `o` a string. On the reading side, the world scene tests pull fields back out of a captured packet with `body.g()`, `body.i()` and `body.c()`. The list type used for `lines`, `vFriend`, `vEnemy`, `menuItems`, `MobList`, `StatusIcons` and the pools has `d(i)` for indexed get, `a(x)` for add and `j()` for clear. None of these names says what it does, so a long handler test such as the magic tree message is effectively unreadable.

I'm going to rename these at the source: `WriteByte`, `WriteShort`, `WriteInt` and `WriteString` on the writer, `ReadByte`, `ReadShort` and `ReadInt` on the reader, and `Get`, `Add` and `Clear` on the list. I considered adding extension methods or thin aliases so the old letters could stay. That would leave two names for every operation and keep the cryptic ones alive in production code, so a straight rename across the project is cleaner. The callers in client code outside the tests probably use the same letters and need the same update. I still need to go through those files to be sure every call site compiles against the new names.

I need to be careful with overloads and collisions. The letter `c` means "write byte" on the writer, "read byte" on the reader, and apparently "count" on the list, as in `lines.c() - 1` and `vFriend.c()`. I'm only renaming the read/write and get/add/clear members in this pass. The count method stays `c()`, as do the static lookups on `cp` (`cp.d`, `cp.e`), because those are different members that happen to share a letter. A blind text replace of `.c(` would break them.

Argument types must not drift. `WriteByte` has to keep taking a signed byte, because the tests pass negative values like `-5` and `-9` and explicit `(sbyte)1` casts in the map-tile loop. `WriteShort` still needs to accept `-1` sentinels. The string writer has to keep its current encoding, since tests depend on escaped content like `"tree\\nlv 3"` being decoded to a real newline by the handler. The rename must not route through any new conversion.

The change is mechanical, but it spans many files at once. The character, map, world scene and social tests all build messages the same way, so I'll convert them together. That way no file is left on a mix of old and new names, and no shim is needed.

For verification, the existing tests are the right pin. Each one encodes an exact field sequence, then asserts on what the handler decoded: friend online flags, enemy name and id, menu captions and action `11115`, status icon replacement by id, and tree peas and seconds. If all of them still pass byte-for-byte with only the names swapped, the wire format is unchanged. The peer round-trip tests that read `ReadShort`/`ReadInt` back from a sent attack packet confirm that the reader side matches the writer.